Across the group-grid editing controls there are redundant locals: a second GetType call for looking up Save, temporaries that only feed Value, and unnecessary casts. This clutters code that is already hard to follow. We want it tidied without changing behaviour.

In this editing control, the commit path already holds the row object's type in objType, yet it calls targetObject.GetType() again into saveType just to look up Save. The prepare path unboxes the property value into nGets and then assigns that to Value. Both are pure redundancy. The same patterns recur in the enum, int and DateTime controls and in a few grid helpers, so I am cleaning them all together. The cleanup reuses the existing type variable and assigns the cast result directly. It deliberately does not fix the documented limits. An overloaded Save still makes GetMethod throw. A non-double property still fails the unbox.

For this to be a no-op, objType must be the same object's type in the commit method. That holds if it came from targetObject.GetType() earlier in that scope, and I need to confirm it is in scope there. Keeping the explicit (double) cast matters, because Value probably expects a double. No new tests are needed. The existing editing scenarios should behave identically, including the Save call and the exception on non-double properties.